The options dialog has no automated coverage. Nothing checks that it opens showing the current settings, that OK applies the new choices to the open main window and writes them to the stored settings, or that closing it with unsaved edits asks "The settings have been changed. Save them?" and then keeps the dialog open when the user cancels. A regression in any of these would go unnoticed, and users would lose settings or have unwanted ones saved. I want a test that pins down all three behaviours.

The entry tests already drive the main window through the Dialogs helper, which runs a scripted action on each modal form as it appears. Its timer goes through Application.OpenForms in opening order and handles the first modal, visible form it finds. That works when only one dialog is open. It breaks in the case I need, where the confirmation message box opens on top of frmOptions, which is still modal. The loop would find frmOptions first and record or act on the wrong window. The newest modal window is the one on top, so I reverse the order before looping. That is the smallest fix, and it leaves the single-dialog tests working as before.

The first pass opens tsSettings and records RadioButtonEx1, CheckBoxEx1 and CheckBoxEx2, which should all be checked by default. It then chooses the other radio button, clears CheckBoxEx1 and presses OK. The stored default font, Arial, may not be installed on the test machine, so the font combo can have no selection. In that case I select index 0 so that saving does not fail. The asserts check that MLTBShowFormatingToolbar becomes No, that txComment stops supporting key shortcuts at once, and that a fresh Settings read from RegKeyBase gives the same value, which shows it was persisted.

The second pass clears CheckBoxEx3 and closes the form through BeginInvoke, the way a user clicking the close box would. It answers the prompt with "Cancel", then presses the dialog's Cancel button. Seen(1) must be the exact prompt text, and ConfirmDelete must still be True, so nothing is saved.